The list of file copy transaction monitors is shared between threads without any coordination. One thread registers a new monitor when a file transaction starts, while another looks up a monitor by path and clears out disposed ones. When these overlap, the lookup can fail with a "collection was modified" error, or the list can be corrupted. Concurrent registration and lookup should work reliably, and no monitors should be lost or corrupted.

Today `GetTransactionMonitor` walks `transactionMonitors` with a foreach. It collects disposed monitors into a garbage list and returns the first live monitor whose `Path` matches. If nothing matches, it logs a verbose trace and removes the garbage from the list. `OnFileTransaction` calls `transactionMonitors.Add(monitor)` and then, under `lock (eventsQueue)`, enqueues the event. That lock covers only the queue, never the monitor list. A plain `List<T>` is not safe for concurrent use, so an `Add` during the enumeration, or during the removal loop, can make the enumerator throw or can lose entries. File transactions are probably raised from a watcher or worker thread while lookups come from elsewhere, which is why the two overlap.

My fix is to wrap the whole body of `GetTransactionMonitor` and the `Add` in `OnFileTransaction` in `lock (transactionMonitors)`. This mirrors how `eventsQueue` is already handled, and the field is private to this class and not handed out. A concurrent collection would not help here: the lookup also removes entries, and that compound step has to be atomic. Holding the lock for the whole lookup, including the early return, is fine because the work inside is short: a scan, a trace call and a few removals run under it. I also need to check whether anything else in the class touches `transactionMonitors`; any such access would need the same lock.

A test should register monitors from one thread while another thread keeps calling `GetTransactionMonitor`, and check that no exception is thrown. It should also check that disposed monitors are eventually removed and that a live monitor is still found by its path.